The room-change (换房) flow in the kiosk has no place in the check-in info model to hold what the change produces: the new order, the card mode, the reason a deposit was not refunded, and the guest list. It also cannot record which room card was written after a stay extension (续住). The model must carry these values so the flow can complete and write the new card.

Today the model in BBA01.Models holds PadNo, Operator, DepoAmt and lists of KfEnterInfo, Depo and WornInfo. That is enough for check-in. It has nothing for the result of a room change. I am adding plain string properties: OrderId, ModeType (0 means make a new card), UnRefReason, UnRefReasonTemp, UnRefReasonDesc, BillCustInfo and RfidUUID. BillCustInfo stays a raw JSON array string (RoomNo, CustName, LeaveTime, Param) rather than a typed list. That way the UI can fill its ObservableCollection through the new DeserializeObject extension, which treats an empty string as "no rows".

UnRefReason and UnRefReasonTemp start as string.Empty, though IsEmpty already treats null as empty. The other fields may be null, so the callers that read them still need a look. Each guest's Param is what gets passed to AcDevice_AES2 Composite with Code51 to write the card. Tests should check that an empty or null BillCustInfo adds nothing, and that a valid array fills one row per guest.